The breadth view in the exchange custom control stays blank. Every breadth graph (volume, new lows, advancing, declining, unchanged, the aggregate price line) and both charts receive the breadth data as a source, but none of them is told which field holds the value or the date. So nothing is plotted, whatever timeframe is chosen. The breadth chart object now exposes its weekly and daily series as W and D, and the control must pick those up. The wanted outcome: each graph shows its own breadth column against the date, the weekly/daily selection works, and the control builds against the current data objects.

Today the control picks its breadth series in a switch on GetTimeframe(). Weekly and the default case read currentExchange.Breadth.BreadthChart.Weekly, and Daily reads BreadthChart.Daily. The intraday cases already use short names such as M240 and M5. The breadth data object's CopyData now copies through W (W.CopyData(copyFrom.W)). So the weekly member is called W, and the daily one is probably D to match. I switch the Weekly, Daily and default branches to W and D. The default keeps falling back to the weekly series, so an unknown timeframe behaves as before. Attach(this) on the chosen chart stays as it is.

The blank graphs come from the binding block. Each graph is cleared, then given GetBreadthData().Data, but ValueMemberPath and SeriesIDMemberPath are set to empty strings. BreadthChart.IDMemberPath and PriceChart.IDMemberPath are empty too. With no value path there is nothing to plot, and with no ID path the points have no key on the axis. The entries carry Date and Price; the tests build BreadthChartEntry with exactly those. The other columns are probably exposed as Volume, NewLows, Advancing, Declining and Unchanged; I still need to check the entry class for the exact spelling. Each graph gets its own value column, and every graph and chart keys on "Date". The aggregate graph plots "Price".

I keep plain string literals, because every other member path in this file is a literal. nameof(BreadthChartEntry.Volume) and similar would turn a later rename into a compile error, and I weigh that option. The catch is that it ties this control to the entry type's property names, and a data source that binds a different shape would break it. The trade-off is a silent blank graph if a property is renamed. A test has to cover that.

Other code now needs this class to supply strings by id, much as the breadth data object has DecodeString. I add an internal static lookup with a plain switch: the last argument picks the string, the other two are ignored, and unknown ids return null. Several ids share one value, for example the "error|no data" group and the colour "#DDDDDD". The server address entries are built from Properties.Settings.Default.ServerAddress, so they follow the setting rather than a fixed value. Callers must handle null for an id that isn't listed. I also need an internal nested class SeriesSelector next to ChartState. Its purpose is unclear from here. It probably only needs to exist because other code names it, so it gets no members yet.

A few details around the binding block should stay as they are. The aggregate graph and the price chart are nulled up front before the aggregate is rebound. The price chart then checks SeriesSource again before setting it; that check is now always false, but it does no harm. Both charts still call Refresh() after their IDMemberPath is set, which the new paths need in order to show up. firstSeries handling afterwards is unchanged.

Tests should check that the timeframe switch returns the W and D series for Weekly and Daily, and W for an unrecognised value. After binding a small BreadthChartData, each graph should report its expected ValueMemberPath and "Date" as its ID path. A reflection check that each path names a real property on BreadthChartEntry guards against typos. For the lookup, a few known ids should return their strings, ids that share a value should return the same string, and an unknown id should return null.